The House_Panel_Mix loading and setup code uses placeholder local names like tmp_res_1, tmp_res_3, tmp_obj_1, tmp_val_1 and col_1 throughout. The same name means a sprite collection in one method, a database query result in another, and a character or map block object in a third. That makes the class hard to read and review, and easy to misread when changing how houses, characters or voice clips are loaded. I want every such local named for what it actually holds, with behaviour left exactly as it is.

Several methods in House_Panel_Mix each declare a local called tmp_res_1, and the type and meaning differ between them. In GetAssetBundleIconMix, LoadHouseObject, LoadHouseBlocks and the animation-group loader it is a tk2dSpriteCollectionData cast from a loaded asset, used only for its textures.Length in the atlas and material loop. In LoadVoiceDot and in the map setup it is the dictionary returned by OwlDataAssetManager.Instance.FindData. In the map setup, tmp_obj_1 is first a child of obj_chara and then, in a later loop, a child of obj_map. tmp_res_3 holds the db_house_block query, tmp_val_1 holds a randomly picked group name, and col_1 holds the drag area's BoxCollider. None of these names says what the value is, so a reader has to trace each one back to where it is assigned.

My plan is a pure rename, one method at a time. I name each local after the role it plays and keep every type, expression and control flow as it is. The sprite collection casts become tmp_col. The random group pick becomes tmp_group. The voice query becomes tmp_voice_query and the per-group anime_asset query becomes tmp_group_query. The db_house_block query becomes tmp_block_query, the collider becomes tmp_map_box, and the two loop objects become tmp_chara and tmp_block. I keep the existing tmp_ prefix so the new names match the other locals in the class, such as tmp_mix_block and tmp_map_width_val.

I considered going further. The repeated GetComponent<House_Chara>() and GetComponent<PlayMakerFSM>() calls could be cached in locals. The atlas-and-material loop is copied across four loaders and could become one helper. Both would change the code's structure, so reviewing them would need more care than a rename does. I keep this change purely lexical and leave those for separate work.

Scope is what I have to be careful with. Each name is local to its method or loop body. The two tmp_obj_1 declarations sit in separate for-loop bodies, so giving them different names cannot clash. tmp_group_query is declared inside the setShowGroupList loop and must not collide with tmp_block_query, which is declared later in the same method. I have to replace every use inside each scope, including the nested k loop that reads tmp_block_query[j] to get the mix_id columns and the else branches that call SetActive(false). If I miss one use, the code either fails to compile, or, more dangerously, silently resolves to another variable of the same name in an outer scope. I also check that no new name shadows a field. load_object_col, load_block_col and Asset_ani_group_col are fields, and tmp_col does not collide with any of them.

Nothing outside this class should need to change, since only locals are renamed and no field, method or public member is touched. The spelling of tmp_spcial_mab_id is odd, and I could fix it while I am here, but I leave it alone to keep the change focused.

There is no behaviour to pin down beyond "unchanged". The real check is that the project compiles. Beyond that, a quick manual run of the house panel should show icons, house objects and blocks loading with the same atlases. Characters should still get their animation library, clips and voice, and map blocks should take the same positions and sprites. Unused characters and blocks should still be deactivated. Any difference would point to a use I renamed wrongly.